Neighbor buffers across the bubble code are sized with a bare literal 6, even though VectorHex already exposes the hex neighbor count. If that count or the buffer contract ever changes, these arrays silently disagree with it. Every allocation should follow the single source of truth instead.

In this file, four places allocate VectorHex buffers with a hard-coded 6. These are the neighborIndices field, m_immediateNeighbors, and the jagged m_farNeighbors array together with each of its inner arrays. The neighborIndices field, m_immediateNeighbors and each inner m_farNeighbors array are filled with six default(VectorHex) initializers. Elsewhere, loops already iterate up to VectorHex.c_NEIGHBOR_COUNT, so the size and the loop bound currently agree only by coincidence of value. The neighbor-filling routines expect exactly that many entries.

I'll replace each literal size with VectorHex.c_NEIGHBOR_COUNT. The explicit initializer lists still contain six entries. C# requires the initializer count to match the declared size, so that only compiles while the constant is a compile-time 6, which is fine. I'll leave the initializers alone rather than switch them to loops, to keep this purely a naming cleanup. The same substitution is being made in the sibling bubble classes, so they stay consistent. There is no behavior change, so the check is that everything compiles and neighbor lookups still return six entries.